In the jellyfish enemy's death sequence, the local holding each pooled explosion is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so it reads as if the code moves the enemy itself. The local should say what it holds so the code is easy to follow, with behaviour unchanged.

In JellyfishEnemy, the coroutine that flickers `myAnimator.mySpriteRenderer` then takes an "Explosion" from `ObjectPoolManager.instance` on each pass. It places that explosion at a random point inside `myFakeHitBox`, using the local named `gameObject`. Inside an EnemyController that name hides the inherited `gameObject`. A later edit that meant the enemy could easily act on the explosion instead, or the reverse. I'm renaming the local to `explosion` and leaving its scope inside the loop as it is.

Other places using the same pattern get matching names: debris in DebrisSpawningArea, materialDrop and candidates in MetalScrapOre, smokes in Turret and WallMachinegun, and key in EnterNamePopup. Other files in the project probably need the same treatment. I also need to check that the new name doesn't collide with an existing field or local in this class.

Nothing about behaviour changes: same pool key, same scale argument, same placement. There's nothing new for a test to pin down beyond the code compiling and the death effect looking the same.